The message detail control's "Move to Inbox" menu items, in both the context menu and the actions menu, refer to an inbox move type by a name that no longer exists. The move-out-of-spam and move-to-spam enums are being renamed so that the plain option reads "JustMove", and the blacklist options follow a "MoveAnd…" pattern. Until this control uses the new name for the plain move, it does not compile. Clicking the plain "Move to Inbox" entries should still move the message without touching any blacklist entry, exactly as before.

Right now this control wires up eight Click handlers. Four hang off menuContext and four off menuActions, and each reads the message id from its own menu's Tag, as the nearby comment explains. The top-level item and the "Move to Inbox" sub-item on each menu both pass MoveOutFromSpamCommand.MoveToInboxType.Simple. The other two sub-items on each menu already pass MoveAndRemoveBlacklistedEmail and MoveAndRemoveBlacklistedDomain. In the other mail control I'm touching alongside this one, the inbox handlers move off Default, RemoveEmailFromBlacklist and RemoveDomainFromBlacklist. They go onto JustMove, MoveAndRemoveBlacklistedEmail and MoveAndRemoveBlacklistedDomain. The spam side follows the same pattern, with JustMove, MoveAndBlacklistEmail and MoveAndBlacklistDomain. So the enum is settling on one vocabulary, and Simple in this file is the only leftover here.

The fix is small. I replace Simple with JustMove in the four plain-move handlers and leave the two blacklist variants alone, since they already use the final names. I keep the separate context and actions handlers rather than merging them, because the Tag source differs per menu. I'm not adding an alias such as an obsolete Simple member to the enum. That would only keep two names alive for the same behaviour. Simple and JustMove are both meant as "move without touching the blacklist", but I should confirm that MoveOutFromSpamCommand treats JustMove that way and didn't quietly pick up different semantics during the rename. I should also search the rest of the solution for any remaining uses of Simple and Default on this enum, and for persisted or serialized values stored by enum name, since those would break silently.

A test should check that invoking each plain "Move to Inbox" item on either menu reaches MoveToInbox with JustMove and the right menu's Tag. It should also check that the two blacklist items still map to their email and domain variants. The build itself already catches any stale enum name.